The power cap of 30 is hard-coded in several separate places: buying a full refill, buying hearts, and refilling on level-up. Changing the cap means finding every copy, and missing one leaves the price, the clamp and the refill disagreeing. The maximum should be defined once so that every place that prices, clamps or refills power follows the same value.

Right now BuyPower works out the refill price as (30 minus the current Power) times GameConfig.powerUnitPrice. It does this once when it fills the price label and again inside the btnBuy click, because power may have changed while the dialog was open. On a successful purchase it sets Power to 30. AddHeart clamps Power to 30 after adding hearts, and MissionUI.PlayerLevelUp sets Power to 30 on each level it grants. Its doc comment also says 30. GameConfig already holds powerUnitPrice, so I'll add a MaxPower beside it instead of keeping a local constant in each class. A per-class constant would split the value up all over again.

Every one of these literals has to change, or the shown price and the granted power will disagree. I also want to search the timer/recovery code behind tt.RecoveryFull(), and any power UI, for other copies of 30. That code probably has its own cap, and I haven't checked it yet. A test should check that the price is (MaxPower − Power) × unit price at both the label and the click, and that buying, the heart clamp and level-up all leave Power at MaxPower.